The main-order ("ZLD") sort window needs a test that proves the ranking follows the market and period the user picks. Today nothing guards this. Switching the market to Shenzhen and the period to five days should show Shenzhen codes only, with a five-day value column sorted from largest to smallest. A silent regression would mislead users reading the ranking.

The existing tests in this class already open windows through commands on a signed-in AppWorkItem and check that values come back in descending order. No test drives the market and period selectors of the ZLDSort window, so a broken binding between those combo boxes and the query would go unnoticed. I plan to run the "ZLDSort" command, fetch the QWZLDPXfrm form from the items under "_view_zldsort", and set cbMarket and cbDays each to index 1, which should mean Shenzhen (50032) and five days. The grid loads asynchronously, so I wait with Shell.Until until dgvSort has five columns, the fifth header ends in "(5日)", and at least one row exists.

Then I pin down three things. Every code in the first cell starts with "0", since Shenzhen stock codes do. The fifth column reads as float values. Those values equal their descending ordering. I take column positions and index meanings from the form as it stands today. If the form reorders its combo items, this test should fail on purpose.